The jobs test classes each build their own test environment, and xUnit may run them at the same time. They all go through the one jobs manager and the program's shared state, so the runs interfere with each other. The tests should run one at a time on a single shared environment. The clipboard cut test should also reach the second document the way the viewer does.

Right now ClipboardTests, like JobsBatchesTests and ExportTests, takes a TestEnvironment through IClassFixture. That gives each class its own environment. xUnit puts each class in its own collection, so the classes can also run in parallel. The jobs manager and release manager are probably process-wide, so two environments end up fighting over the same current job and batch. I will put these classes in one "Jobs" collection. Its definition, probably a collection fixture of TestEnvironment, still needs a look. The constructor that takes the environment can stay as it is, because a collection fixture is injected the same way. The new background export tests get their own "Background" collection on the installed folders, so they do not share this state.

In the cut test, SelectDocuments with a list holding 1 probably only marks a selection and does not make document 1 current. The test should move to document 1 with MoveToDocument before Cut. It should then still see one document left and a page count of 0.